The "download import template" button for employees (NLĐ) opens a save dialog that does not treat the template as an .xls file. The user should be able to pick a location and get a proper .xls copy of 638_TEMPLATE_NLD.xls to fill in and import back.

The handler calls FilePathProcess.SaveDialogCopyFile with a title, then a second Vietnamese phrase, "Chọn nơi lưu File Mẫu Import NLĐ→", then the template path under TemplateExcel. The second parameter is probably the extension or filter the dialog uses. A descriptive sentence there gives the dialog a nonsense filter, so the saved copy may lack an .xls suffix. That would break the import that reads it back. I still need to check the helper's signature to be sure. The fix is to pass ".xls" as that argument and leave the title and source path as they are. I prefer this to renaming the file after the dialog returns, which would hide the mismatch instead of fixing the call.

The overwrite prompt that follows, using File.Exists(savePath) and YesNoQuestion, stays as it is. A test should drive the modal save dialog: type a target name, press Save, answer Yes to any question, and then assert that a readable .xls workbook exists at that path with the template's header row.